Pasting an animation key or camera key onto a frame that already holds one replaces it in the timeline, but the old key is left behind in the core animation data. The core then keeps stale keys that the timeline no longer shows. A pasted key should fully replace the existing one in both places.

In the paste handler, each copied key item gets a new start and end time, a color and a new ID (copyID). If dicKeyItem or dicCameraItem already holds an entry at the same Index, the code only removes that entry from the dictionary before adding the pasted item. The comment says this outright: the replaced core key is not deleted. So the core still holds an animation key whose ID no UI item refers to, and nothing in the paste path will ever clean it up.

The fix is to call IVIZZARD.DeleteAniKey on eXmockup with the ID of the entry being replaced, and to do it before dictionary removal, while that ID can still be read. I will do the same for camera keys and update the comment. The deletion has to use the old entry's ID, not copyID. Otherwise it would delete the pasted key itself. A test should paste a key onto an occupied frame, for both key and camera items, and then check that the core has exactly one key at that position and that it carries copyID.